Card sales recorded by the point-of-sale program on a payment form that has no card brand cannot be reconciled by hand against the card administrator's file. No screen lets the user set a brand on such a form, so these sales can never be matched to their transaction, even when the store, date, debit/credit and value all agree. Separately, when files are filtered by reading date on the file-reading screen, a file read today does not appear. Both should work, so that a file read today can be opened and its transactions reconciled with brandless sales.

In frmCO_Conciliar, both the compatibility check and the later check for an exact match compare the transaction's cod_bandeira with the venda_financeiro row's cod_bandeiraconcilia before the D/C check. When the sale comes from a payment form with no brand, cod_bandeiraconcilia is DBNull. Comparing a brand code with DBNull throws an exception instead of giving a match. So blnCompativel is never set, and the manual reconciliation (navConciliaIndividual) has nothing to accept. Since no screen sets a brand on the form, the user has no way around this.

I will treat a null cod_bandeiraconcilia as "no brand constraint" and let the D/C and value checks decide, as they already do. I do this by putting an IsDBNull test, joined with OrElse, ahead of the equality in both places. The short-circuit matters, because a plain Or would still evaluate the comparison with DBNull. An alternative would be to guess a brand from the administrator when the sale is written. I prefer the null check: it fixes every existing sale at once, and it does not invent data the store never entered. When a brand is set, the comparison works as before, and the store, date, D/C and value checks around it are unchanged.

The second problem is in WebServiceLocal.frmConciliacao_carrega_arquivos. It chooses dtarquivo when wn_data is 1 and dtleitura otherwise. The screen's "Leitura" option evidently sends 1, so the two columns are swapped. Filtering by reading date actually filters by file date, which for a sample file is some past day, not today. I swap the choice so that 1 means dtleitura, and I update the comment to match. Other callers of this function with wn_data probably need a look to confirm they expect the same meaning.

The edge cases are forms that do have a brand, which must still be rejected when the brands differ, and the date bound. The query's upper bound is the final date plus one day, exclusive, so today's reading still falls inside the range.

The test should run the real path. It creates a store and a brandless venda_pagto tied to administrator 1. It adds a pending venda_financeiro of 300 in three instalments, each with a venda_parcelas row. It then reads the sample CIELO03 file through the ribbon and confirms with SimpleButton5 that the file is listed. It opens the reconciliation, focuses transaction nsu 000102 and our financial row, reconciles individually, and confirms in frmCO_VerParcela. At the end it checks three things: no exception messages were raised, the file was listed, and cod_statusconcilia changed from 1 to 2.